The command that opens the product settings dialog is very hard to read or debug. Almost every simple step goes through opaque helper delegates with unclear names: setting the form title, reading and restoring its size, showing it, checking the option boxes, saving the global settings and resetting suppressed messages. That makes it difficult to review what the command really does or to step through it. I want it written as plain, readable code that behaves the same. The tooltip should name the product and say that it opens the settings.

Today the command builds its display name by passing a resource string and the product name from a fresh `CommandContext` to `FileNames.Invoke`. It gets its tooltip from `InstanceHolder0022.Invoke()`. It loads its icon stream using an assembly supplied by `StaticInstanceHolder89`, and it reports its availability type through `SingletonHolder355` applied to a type handle. `Execute` follows the same pattern. It sets the form title, reads the size before `EditorEventBinder.Bind`, puts it back afterwards and shows the dialog, and each of these goes through a differently named holder. Each checkbox is tested through `InstanceHolder0532`, and the global-settings save goes through a dynamic call site assembled from several factory wrappers. None of those names says what happens, and that is the whole problem.

The fix is to call the members directly. That means a string concatenation for the name, `Assembly.GetExecutingAssembly()` for the icon, `typeof(FlagAvailability)` for availability, and `Text`, `Size`, `ShowDialog` and `Checked` on the form and its controls. I don't want a new layer of well-named helpers instead. The operations are one-liners already, and another layer would just move the indirection elsewhere. I'm leaving the `ResourceStrings` lookups and the `IntConstants` values as they are. They carry the real resource keys, flag values and result codes, and changing them is outside this cleanup.

Before I trust each replacement, I need to confirm what every wrapper actually does. I'm assuming `FileNames.Invoke` just joins its two strings. I'm also assuming `StaticInstanceHolder89` returns the assembly that holds the icon resource, and that `SingletonHolder355` turns a handle into a `Type`. The icon case needs care. `GetExecutingAssembly` is only right if the embedded resource lives in the same assembly as this command, which is probably true but worth checking. The tooltip is new wording built from `ProductName`. I am not trying to reproduce whatever the old holder returned.

The dynamic part needs the most care. The cached `UserSettingsCallSite` is still created once on first use and reused afterwards. I'm creating it as a `CallSite<Func<CallSite, object, GlobalUserSettingsDataBase>>` with a `Binder.Convert` to `GlobalUserSettingsDataBase`, using `FormLauncherCommand` as the context type. The field's declared type must match that delegate signature, so I need to check the `CallSiteCache` declaration. The target is then invoked on `DocumentUserSettings.Of(...).GlobalUserSettings`, and `Save()` is called on the result. I'm inferring the two old wrappers in that chain as "get the document's user settings" and "get its global settings", and I should confirm that.

The control flow must not move. The size still has to be captured before binding and reapplied after it. Any dialog result other than the expected one still returns early. The flag is still only changed when global settings changed. The notice still runs after the `using` block has disposed the form. Resetting document messages becomes a direct assignment of an empty array to `SuppressedMessages`. The warning refresh goes through `WarningMessages.Shown`. Once this is done, several holder classes may have no callers left, so I should check whether anything else uses them before deciding to remove them.

Tests should pin down these points:
- The name equals the resource string followed by the product name.
- The tooltip contains the product name.
- The icon stream is not null.
- The availability type is `FlagAvailability`.
- Cancelling the dialog returns the early result and leaves settings untouched.
- Each checkbox triggers only its own action.
- Checking global settings saves them and sets the flag.
- The saved dialog size survives binding.